The kaizin card set's damage code has fallen out of step with the card and attack-action code it uses. It still floors the card's attack power itself and still passes a guts value of zero to every card attack. Summed card damage and the attack actions should follow the current card and action interfaces, and the totals must stay the same: only attack power is floored, then skill power and deck skill attack are added.

Right now the summing loop casts Math.Floor of GetAtkPower to int, then adds GetSkillPower and deckSkillAtk. The two places that build a CardAttackAction, after the optional AdjustTypeDamage from battleMissionConditionDamageAdjust, pass guts: 0 by name. I intend the card to give its attack power already as a whole number, with the flooring done where that value is produced. I also intend CardAttackAction to be built from just the slot index and damage. If I kept the Floor here over an int, the call would be pointless at best and confusing at worst. A named guts argument would no longer match the constructor's signature. So I drop the floor and the extra argument rather than keep both in step by hand.

The comment's example still has to hold: attack 12.7, skill 5 and deck skill 3 should give 20. That only works if GetAtkPower floors and does not round, so I need to check that in the card code. I also need to check that every other caller of CardAttackAction and GetAtkPower is updated. A test should pin the 12.7 + 5 + 3 = 20 case and that both attack lists carry the damage after the type adjustment.